If a hero's soldier cap is raised after the territory loads and a soldier is then trained past the old cap, putting that soldier on the reviewing stand fails, because no tomb exists for the new place. The newly trained soldier should simply take its place on the stand.

SetSoldierInStand adds the trained soldier's model to the slot's pool in _SoldierModelPool and then unconditionally removes _TombObjectList[i][0]. That assumes soldiers plus tombs always equal the maximum count. Tombs are only made at load, though, so once a cap is raised through the barrack, the new places have no tombs. Once earlier soldiers use up the slot's tombs, indexing [0] on the empty list throws. I'll guard the removal with a count check instead of making extra tombs when the cap changes. Tomb creation happens elsewhere, and the stand works fine with fewer tombs than places. I'll also update the doc comment so it no longer claims the invariant or requires a tomb.

The test should start a hero one below the old cap with a cap of 8. It should train up to that cap, raise the cap, and train one more. Then it should wait until both newly trained TrainingObjects sit on the stand. The tutorial wiring probably needs the tomb prefab's "Shadow" child registered as well, so the hide path runs in tests.